The weekly filters in the FxStreet economic calendar client let in events from outside the intended range. "Next week" also picks up the day after it ends. Both week windows can be shifted by the current time of day. Each week should cover exactly its own seven days.

The code takes `now`, subtracts `(int)DayOfWeek` to get `mondayDate`, and builds both week windows from it. That start keeps the current time of day, so every bound moves with the clock instead of sitting at midnight. The end of this week, `lastDayOfThisWeek`, is seven days on minus one second, but `lastDayOfNextWeek` is a full seven days after `firstDayOfNextWeek`. So next week's filter lets in the first day of the week after. The code's own comment even says so. I'll anchor the start with `now.Date` and make next week's end match this week's pattern, seven days minus one second.

I am keeping the minus-one-second form rather than switching to an exclusive upper bound. The filter code below, which I still need to check, probably compares with inclusive operators, and keeping the pattern means those comparisons stay untouched. Subtracting `DayOfWeek` lands on Sunday, not Monday, so the name `mondayDate` is misleading. I'm leaving that as it is because it isn't what this fix is about.

Tests should fix `now` to a mid-day time and check three things. An event at 00:00 on the start day is included. An event late on the last day of next week is included. An event on the day after next week is excluded.